The code that builds unit EventTriggers exists in several copies. ExpeditionPanels keeps its own trigger builder and entry helper, and SceneParts builds entries by hand. All of them should share the one wiring in Templates, so that hover and click behaviour stays consistent and is kept up in one place.

Templates already has AddTrigger, which adds an EventTrigger and a PointerRelay, maps PointerEnter and PointerExit to the relay, and adds PointerClick only when a click callback is given. It also has AddEntry, which builds one entry. Both are private. Because of that, ExpeditionPanels repeats the same logic in its own AddTrigger and Entry, and SceneParts.Add creates an EventTrigger.Entry itself. Rather than move the helper into a new shared class, I'm making the two Templates methods public, since they already do what is needed and they match the scene wiring.

ExpeditionPanels then calls Templates.AddTrigger for the panel and the warp-in slots, and its private copies go away. Its old version added PointerClick every time. The shared one skips it when click is null, but both callers pass a click, so nothing changes for them. SceneParts.Add keeps its null guard on the UnityAction and wraps the call as d => a() before it hands off to AddEntry. A test should check that each wired object ends up with enter, exit and click entries in that order.